In the input-register read mapper, GetAddressRange names its local variable as if it held a holding-register request, but it actually holds a ModbusReadInputRegistersRequest. The misleading name invites copy-paste mistakes between the holding- and input-register paths, so the name should match the input-register type it holds.

GetAddressRange casts the incoming TransactionRequest to ModbusReadInputRegistersRequest. If the cast fails, it throws an ArgumentException that already names the input-register type. Otherwise it builds an inclusive range: it takes StartAddress, adds Quantity minus one as an int, and narrows the result to ushort. Only the variable name, modbusHoldingRegisterRequest, is wrong. It looks left over from the holding-register counterpart, and it makes a reader think the wrong request type is handled here. I rename it to modbusInputRegisterRequest at every use.

This is a pure rename, so the cast, the null check, the exception text and the arithmetic stay as they are. That includes the unchecked narrowing of endAddress, which I leave alone. The other misnamed locals, byteOffset, maskRequest and context, get the same treatment in their own files. The existing tests should pass unchanged. A useful check is that a start of 0 with a quantity of 125 still gives an end address of 124.